The company registration setup form no longer fits the form base and business-object APIs it calls. It passes named flag arguments to InitialiseFormBase and a named argument to Company.Open. The form should build and open as before, using the same call style as the other setup forms.

Today the form calls InitialiseFormBase with the name, report name and FormReportTypeEnum.Normal, then five named flags: isShowLog, isShowExport, isShowToolStripBtn, isShowAttachment and isShowBarCode. The code-lookup path calls cBO.Open(isForGoTo: false). The setup-description form is being cut down in the same way, from Security, Log, Import, Export, EditorShow and IsUploadDB to the three leading arguments. So the named-flag form of InitialiseFormBase is probably going away, or no longer matches its parameters.

I will reduce the call to its three positional arguments. I will also pass false to Open by position, which drops the isForGoTo name but keeps the same value. The risk is behaviour. isShowToolStripBtn was true here and the other flags were false. I still need to check what InitialiseFormBase now does for the toolstrip, log, export, attachment and barcode panels when those flags are not passed. ucAttachment.InitialiseControl(this.Name, false) stays as it is. A check should confirm that the form opens with the same toolbar as before, and that looking up a company by code still reaches gotoRecord.